In BlockChecker, two local variables have names that hide what they hold. The box's world rectangle (left, top, right, bottom) is called `temp`, and in the exit handler the block's top edge is called `minY`, which suggests the bottom. Anyone reading the on-block and off-block logic has to work out the maths to learn what each value means. Rename them to match what they hold. Behaviour, including the values passed to `OnBlock`, must stay exactly the same.

In the enter path, the code builds a Vector4 from the other collider's position, center and size. The comment already documents it as x=left, y=top, z=right, w=bottom, but the variable is named `temp`. So the "on top && not touching side" condition reads as arithmetic on an anonymous scratch value, and `blockLevel = temp.y` doesn't say it is the top edge. In the exit path, `minY` is computed as position.y + center.y + size.y/2, which is the top of the box, the largest y and not the smallest. That name is actively misleading next to `blockLevel`, which holds the same quantity. I'll rename the rectangle to `rect` so its fields line up with the comment, and rename `minY` to `blockTop`.

This is purely a readability change. I'm deliberately not touching the comparisons, the 0.5 offsets, the `isTrigger` toggle or the order of the `OnBlock` calls. I'm also not pulling the duplicated top-edge formula into a shared helper, since that would widen the change beyond naming. Both variables are method locals, so nothing outside these handlers depends on them and no other code needs updating. A test only needs to confirm that entering from above still reports the block's top as `blockLevel` with `true`, and that exiting still reports that same top value with `false`.